The graph window duration validation in the Obsaro form stores each error dialog's OK-button choice and its result in locals that are never read. This adds noise and probably compiler warnings. The dialogs should look and behave exactly as they do now, with the dead locals gone.

Two places check txtWindowDuration. One runs when the parsed value is greater than 2000, and the other is the catch block for a parse failure. Each declares buttons1 as MessageBoxButtons.OK, sets strValue1_600 to a message, and captures MessageBox.Show's return into result1. Nothing ever reads result1. It cannot, because an OK-only box returns the same result every time. buttons1 only forwards a constant. I'll pass MessageBoxButtons.OK inline and call MessageBox.Show as a statement, dropping both locals.

I'm keeping strValue1_600 as it is. Its assignment is still used as the message argument, and it may be a field read elsewhere, which still needs a look before I touch it. Text, caption, icon, SelectAll, Focus, and the early return in the range branch all stay the same. Since user-visible behaviour doesn't change, a test only needs to confirm that both invalid-input paths still show the error and refocus the textbox.